Assigning a new input or output pin on DelayLine, or on other SignalLab components with the same setter pattern, disposes the old pin twice and never tells OpenWire the old pin is gone. Assigning DelayValue also disposes the object the caller passed in. Pin replacement should release the old pin cleanly exactly once, and assigned values should stay usable by the caller.

Today the OutputPin and InputPin setters store the current pin in Temp, then call VclProperty.DisposeElement on the backing field, which probably disposes the same pin and clears the field. After the new pin is built and registered, Temp.Dispose() runs again on that same object, so it is disposed twice. OpenWire is also never told that the old pin is gone, so it may still be registered while its replacement is. The intended order, per the comments, is to keep the old pin until the replacement is registered and then release it. So I replace DisposeElement with Pin.OWPinDeleted(Temp). That unregisters the old pin first and leaves the single Temp.Dispose() as its only disposal.

The DelayValue setter wraps the incoming value in a new DelayValue and then calls value.Dispose(), which takes away an object the caller still owns. That call goes. Other components share these patterns, including FourierBaseComponent, ComplexToReal and the BiQuads setter, and need the same fix. Tests should check that after a pin is replaced the old pin is disposed exactly once and is unregistered, that the new pin can be connected, and that a value assigned to DelayValue is still usable afterwards.